When a rival crosses the finish line, the race never ends. No win or lose panel appears and no rival is eliminated. Also, a player sitting exactly in the losing place is not treated as having lost. Races should end properly when the first rival finishes, and the last place should lose.

In the finish-line check, the ground-hit branch for the rival wheel colliders only does anything when `finish == 1`. Nothing else there raises the flag, so the wall is never activated and the end-of-race logic never starts. Race start resets `finish` to 0, so that guard is the wrong way round. The first rival to touch `finishlinee` should raise `finish` and activate `carwall`. Guarding on `finish == 0` makes that happen only once, so later rivals crossing don't redo it. I'm keeping the guard rather than dropping it so the end sequence can't be triggered repeatedly.

Positions are zero-based: the display shows pos + 1. The check `playerpos > lastposnum` therefore lets a player who is exactly at `lastposnum` count as not losing. It should be `>=`. On level 1 (player plus ten rivals), place 10 is the losing one.

Tests should pin down three things. A rival on the line sets `finish` to 1 and shows the wall. The next frame shows the win panel with rival 10 eliminated. A player at place 10 gets the lose panel, no rival is eliminated, and time is frozen.